The test scene builder only knows how to assemble levels 1 and 2. Asking it for level 3 produces no level-3 objects, so level 3 cannot be driven or checked by the scripted tests at all. The builder should assemble a playable level 3: Alisa with her slots and touch areas, the tool bar, the fish and flower choice pages, the mask popup, the nail popup, and the start and finish stories with their voice lines. Scripted tests can then tap, drag and rub through the whole level and check the sounds, slot changes and tool states that result.

Right now the level switch in the builder handles only cases 1 and 2, so level 3 falls through and nothing is built for it. Each level has its own static method that creates the page manager, the view and the UI controller, then fills them with armatures, slots, targets, tools, pages, popups and stories. Level 3 needs the same kind of method, and the switch needs a third case that calls it.

Building level 3 surfaces a mismatch in the `Tap` helper. Today it takes a target and a method name as required arguments, has `enabled` as an optional trailing bool defaulting to true, and always wires `onDown` to the method. Alisa's `fishTouch` and `facialTouch` in level 3 are touch areas that only need to exist with a collider and start disabled. The level logic probably looks them up or enables them itself, so nothing should be wired at build time. I could pass a dummy target and method, but that wires a handler that isn't real. I could add an overload instead, but with a trailing optional bool that gets ambiguous. I'll make `enabled` a required positional argument that comes before an optional target and method, and wire only when a method is given. The two level-2 callers, `HandTouch` and `FacialTouch`, have to move their `false` forward to match. Their behaviour stays the same because they still pass a method. Popup touch areas keep going through the existing `TapTouch` helper.

The mask and nail tools are click tools. A click opens a popup, and there is no target to drag to. The existing helper just above sets `clickTool` and returns the completion check. For level 3 I also want hover and click wired to the view and the `CollisionTriggerTool` returned, so the nail tool can be passed straight to `Lock`. `Lock`'s parameter type still needs a look, but it probably takes the tool. A small `ClickTool` helper does this. It calls `Tool` without a target, marks the check as a click tool, and wires `onHover` and `onClick`. The towel is a normal drag tool switched to `ToolType.Rub` with the `Sounds/towel` rub sound.

The rest is mostly data that has to match the level code. There are nine slots on Alisa, each with a display count and initial index, four glass slots stored into `view.GlassSlots`, and a `dirt` slot showing at index 0 that carries the towel target. The start story uses poses 60 and 61 with Vo/55 and Vo/56. The finish story uses 73 to 75 with Vo/66 to Vo/68, and it starts disabled and scaled to zero, like level 2. There are two choice pages with three options each. The mask popup gets scissor and facial tools, each targeting a slot it contains (`pack` and `facial`). The scissor tool has touch enabled. The popup also gets a facial touch and the usual tip particles. The nail popup gets four image choices wired to `OnChangeNail` with their own GameObject, a four-display hand slot and a finish button.

One edge to watch is that scripted tests address objects by path. So slot targets must sit under the slot, which puts them at paths like `slots/pack/packTarget`. Popups are instantiated as clones, so the names have to match what the scripts use exactly. Tool positions on the bar matter less, but the y values should stay distinct so drags land on the right tool.

The tests should check the full path through the level. After the start story, the scene lock and then the story sounds and spine poses appear in order, the first bar is at full scale and the glass tool is touchable. Choosing a fish sets both fish slots, and tools unlock one at a time as each is completed. The mask popup sequence changes the pack, facial and mask_face slots in order. After that, the fish touch becomes enabled, and tapping it swaps the water and glass slots. The towel rub then clears the dirt.